When a label is assigned to a rung, the rung does not simply announce the new label. It first goes back to the first IL instruction and reads the label again from there. For an IL rung whose text does not carry the new label yet, this can replace the label that was just assigned. The label of an IL rung also cannot be re-read from its text without notifying every label listener. The rung's view model should also expose the POU it belongs to and say whether the ladder is drawn with the big font, so the views can use both.

Right now `RaiseLabelChanged` does two jobs. When the rung is not in ladder mode, it takes the first instruction line by `SerialNumber` and passes its text through `LabelOfInstruction` to get the label, or the grafcet mark -*- / =*= / POST. It then apparently stores that label and raises the Label, LabelType and LabelIndex notifications. Only after that does it fire `LabelChanged`. The label setter, the method that raises those three notifications and returns true, also ends by calling `RaiseLabelChanged`. So an explicitly assigned label is checked against the IL text straight away. For an IL rung whose first line does not yet carry the label, it is probably overwritten.

I want to split the method. The re-read goes into its own public `ValidateGrafcetType`, which can be called alone after the IL text changes and fires no `LabelChanged` event. `RaiseLabelChanged` keeps its current behaviour by calling that method and then firing `LabelChanged`, so existing callers see no difference. The setter fires `LabelChanged` directly and does not re-read. I thought about adding a flag parameter to `RaiseLabelChanged`, but two separately named steps are clearer. A ladder rung never takes the re-read path, so only IL rungs change behaviour. I also add a `Pou` property that forwards to `_pouController.Pou` and returns null when there is no controller. A `BigFont` property notifies only on a real change. Whatever sets the font and whatever calls the new validation still need wiring up.

The same rework also splits `BuildLadder` in the rung controller into `ClearLadderCollection` and `LoadLadderEntities`. This lets element view models be rebuilt without rebuilding the rung. A test should assign a label to an IL rung whose first line has a different mark, and check that the assigned label stays and `LabelChanged` fires once. Calling `ValidateGrafcetType` afterwards should restore the label from the text without firing `LabelChanged`. The test should also check that `BigFont` raises PropertyChanged only when its value actually changes.